The example's level 3 is meant to let the ball meet every device in lanes A to E during a running level, and to show that each one resets on a respawn and on a restart. The layout gets in the way of that today. In lane A a barrier blocks the lane, and the module switch can only show a piece of level being switched off. Lane E has a wall across the ball's route. Lane C has one timed floor, which sits outside ActiveObjects. The drop floor falls a little too soon. The level should let a ball actually drive through each lane and check these behaviours.

Lane A is built with a ModuleSwitch whose only module is a barrier: a tall, thin box in ActiveObjects at z 12, on the lane line at x 10. A ball driven straight up lane A hits it. The barrier also starts in the scene, so the switch can only demonstrate hiding something. I want the opposite case. The module should be a flat, low piece beside the lane, at x 13 and 0.2 high. It lives under the level rather than ActiveObjects, starts inactive, and has ModuleON set. Probably that makes the switch show it, though I still need to check that ModuleSwitch reads ModuleON that way. With it inactive at load, a test can assert it is absent first, and the lane stays clear for the ball on its way to the relay switches. I am keeping it out of ActiveObjects on purpose, so that whatever brings it back is the switch's own reset and not the ordinary pass over ActiveObjects. That still needs confirming against how ModuleSwitch handles InGameReset.

Lane C has a single FloorWithTime under the Hidden object. It only covers floors that NonActiveInGameReset has to bring back. A timed floor inside ActiveObjects goes through the normal reset path, which nothing covers now. I could add a separate block for that, but the two floors share everything except their parent. So I will build them in a loop of two. The first goes under act and the second under hidden. Each is 2 long instead of 4, sitting at z 13 and z 15, with its trigger pad half a unit before it at z 12.5 and 14.5. The lane length and the lift further on do not move. The names carry the index so tests can find each floor and each trigger separately.

The drop floor's BeforeDropTime goes from 1.5 to 2, while LifeTime stays at 3. A ball that crosses the DropTrigger then reaches the floor needs a moment before it falls. The extra half second probably gives a test room to see the floor still standing before it drops. I am not changing the geometry there.

In lane E a wall sits at z 14, just past the FinishSwitch at z 12. It serves no device and stops a ball that rolls on after pressing the switch. I will remove it and update the lane comment to match. The comments for lanes A and C also change to describe the ramp and the two timed floors.

Two other spots move with this. RotableSwitch compares the angle the wrong way in one branch: it triggers when anglex is at or below TriggerAngle. So an upright lever can count as tipped, and the test for an untouched lever would fail. That comparison has to become at or above. The camera test adds CamProtect unconditionally. It should reuse one already on the camera, since the scene camera probably carries one now.

The tests should pin these cases. The module is absent at load, appears when the ball presses the module switch, and is gone again after a respawn and after a restart. Each timed floor vanishes after its LifeTime of 1 and comes back on both resets, one through ActiveObjects and one through NonActiveObjects. The drop floor holds for its delay and then falls. Lane E's finish stays locked until the switch is hit, and the ball can reach that switch freely.